The menu script has two coroutines that collect the children of the target sub-menu into a local array named Test2. The name reads like a leftover test variable and says nothing about what the array holds, which makes the menu transition code harder to follow. Give it a name that describes its contents, in line with the project's German naming, without changing behaviour.

In both coroutines in Menue_Script, Ort.GetComponentsInChildren<Transform>() is stored in Test2. The loop then looks for children named "Schwierigkeit" and triggers an animation on the nearest parent EZAnim: "Da" on the way in, "Weg" on the way out. The array holds the transforms of Ort itself and of its children, so Kinder is the natural name. The rest of the codebase uses German identifiers, and the same naming cleanup is probably happening in other scripts such as G_Manager_Neu and Normale_Fragen. I'm renaming only the local, not extracting the two loops into a shared helper. The loops differ in the animation name they trigger, and the second one also logs the child's name, so merging them would be a behavioural refactor beyond the naming fix.

Each coroutine declares its own local, so the two renames don't clash. The loop variable z stays as it is. The activation, the WaitForEndOfFrame, the name check and the animation calls stay untouched. Nothing outside the method refers to these locals, so no other code needs to change. There is no behaviour to test beyond checking that the script still compiles and that the menu transitions animate as before.